Listing deployment freezes has two problems. The total count in the response is only the size of the page returned, not the number of matching freezes, so clients cannot page through results or show an accurate total. Also, when completed freezes are filtered out, only freezes active at the checked time are kept, so freezes scheduled for the future disappear from the list. The response should report the full number of matches. The list should keep every freeze that has not finished yet, including upcoming one-off freezes and recurring freezes that still have occurrences to come.

Right now `Handle` passes `request.Skip` and `request.Take` straight into `FilterDeploymentFreezes`, so what comes back is already one page. The response then uses that page's `Count` as the total, and the comment there admits the total is the paged size. A client asking for 10 of 50 matches is told there are 10, which breaks paging.

The simplest fix that fits the existing shape is to call `FilterDeploymentFreezes` with a skip of 0 and a take of `int.MaxValue`, keep that full result, and apply `Skip`/`Take` in memory for the page. The total then comes from the full list. I could instead add a separate count query, but the filtering already runs in memory with clock-dependent, recurring-schedule logic. Repeating that logic for a count risks the two drifting apart. Loading everything once is acceptable because the work is synchronous in-memory filtering anyway. The comment about the total needs updating to match. If `Skip` runs past the end, the page is simply empty, but the total is still correct.

The second issue is in the time-based filter. It uses `effectiveDate` or the current UTC time, and it keeps one-off freezes only in the half-open window from `StartDate` to `EndDate`, and recurring freezes only while `IsWithinSchedule` is true. That drops freezes that have not started yet. The intent is "not complete", so a one-off freeze should stay while `EndDate > timeToCheck`. I keep the strict comparison so a freeze ending exactly at the checked time is still excluded. A recurring freeze should stay if it is inside an occurrence or `GetUpcomingScheduleDates` finds a later one. I am treating a null result as "no more occurrences". That contract still needs a look, in case it returns an empty collection instead. I also need to check that the `status` filter further down still behaves sensibly now that future freezes reach it.

Tests should cover these cases:
- The total equals the full match count while the page holds only `Take` items.
- A future one-off freeze is included.
- A one-off freeze ending exactly at the effective date is excluded.
- A recurring freeze between occurrences but with one upcoming is included.
- A recurring freeze with no remaining occurrences is excluded.